Only the plain wandering NPC is checked for walking its full route today. Clock'o, Troom's Sabri while she cleans, David, and the old Purply also wander between the teleport spawn points. Any of them could get stuck before the final point, or loop over a subset, and nothing would catch it. Each of these wanderers should be confirmed to eventually head for the last spawn point, with the player out of their sight so chasing does not interfere.

The current test makes a single "Buddy" WanderingAi with gc.inv.teleportspawns as its wander points. Sixty times it runs the host for a second, records which point the agent's destination matches, and asserts that no point is left unvisited. That covers one AI class only. The other wanderers pick their points in their own code, so an off-by-one that skips the last index, a common mistake with random range upper bounds, could sit in any of them unnoticed. I'll broaden the test to a set of agents: Buddy, Clock'o (activated), Sabri, David, and the old Purply from OldPurply(gc). Sabri and David need to be unparented so they move freely. I'll set troom.cleaningdelay to 0 after the first frame so she starts cleaning at once. The player's layer goes to 2 so nobody sees the player and switches to a chase.

Instead of per-point counts, I'll step frame by frame, 2900 times, and record each (agent, point index) pair in a set. The assertion is narrow on purpose. Every agent must, at some point, have the last point, points.Length - 1, as its destination. That is the specific regression I care about, and it avoids flakiness from asking every agent to hit every point. Stepping by frame rather than by second catches destinations that change in between. The exceptions check stays.